The code across the project is written in mixed styles. Some single-statement `if` bodies have braces and some do not. Some locals are declared with `var` and others with their explicit type. The danmaku (scrolling-comment) code in the `Rain.Data` namespace, covering shooting text and lane selection, has both habits. This makes the code harder to read and review consistently.

The wanted outcome is a uniform style with explicit types for locals and braces around every conditional body, including one-line guards and lambda bodies. Runtime behaviour must not change at all.

`Shoot` returns early when the text is null or empty, or when the curtain's `ActualWidth` is not positive. Otherwise it builds a `TextBlock`, reserves a lane through `TakeLane`, attaches a `TranslateTransform`, and runs a `DoubleAnimation` from `width` to `-w`. When the animation completes, the block is removed from the curtain. Where `getHwnd()` returns a value greater than zero, it re-asserts topmost with `SetWindowPos`. `TakeLane` resizes `laneFreeAt` when the lane count changes. It picks the first free lane or the one that frees up soonest, then pushes that lane's free time forward by `busySeconds`. None of this logic is wrong. The problem is purely inconsistency: bare `if` bodies sit next to braced ones, and `var` sits next to explicit types.

I'll wrap every single-statement guard in braces: the two early returns, the `hwnd > 0` check, the `Array.Resize` check, and the `lane = i` update. I'll also replace `var` with `TextBlock`, `TranslateTransform` and `DoubleAnimation`. I'm keeping the lambda for `anim.Completed` as it is, because it is expression-bodied rather than conditional. The same convention has to be applied in the other window and chart code, including `KeyDown` and `Deactivated` handlers, where inline `if`s need to be expanded into braced blocks. It also covers loop locals such as the `KeyValuePair<string, int>` in the chart builder.

The main risk is accidentally changing control flow, for example a brace swallowing the statement after a guard. Each brace must enclose exactly the one statement that was the body before. No new tests are needed beyond confirming it compiles and that existing behaviour holds: empty text and zero width still produce no danmaku, and lane selection still returns the same lane for the same `laneFreeAt` state.